The report generators set request status with inconsistent state names: Ejecutando, EnProceso, En_Proceso, Completado, Ejecutado, Terminada, ConError, TerminadoConError. Status tracking should use one consistent set of states for in progress, finished and failed, so requests can be monitored and compared uniformly.

In this class the constructor marks the request with enumPeticionEstado.Ejecutando and "Iniciando..." before Ejecutar runs, which reads the parameters and request code stored there. The detail loop writes enumPeticionEstado.Ejecutando again on the first row and then on every row where dFila % 500 == 0. Other generators say the same thing with different names. For in progress they use EnProceso or En_Proceso. For finished they use Completado, Ejecutado or Terminada. For failure they use ConError or TerminadoConError. Anything that reads request status has to know every synonym.

I am settling on Proceso, Terminado and Error across all generators. Here only the two in-progress calls need to change, to Proceso. The messages and the 1-or-every-500 condition stay as they are. The enum itself and the rest of this file, including any completion or error calls, still need a look, so no old names are left behind. A test should check that a run records Proceso at start and during progress, and Terminado or Error at the end.